When the subtype of the second decision item changes and the user leaves that entry, its previously chosen test condition is kept. It should be cleared, as it already is for the first item, so that a stale test cannot stay paired with a subtype it no longer fits.

Today diEntry2_Leave mirrors the item 1 leave handler, but only partly. When it detects that the subtype changed, it rebuilds the condition table with GetTestConditionDataTable(1, …) and sets cboCondition2.Enabled according to App.OnLine. It also nulls cboCondition2.DataSource. It never resets _Expression.DecisionItems[1].Condition, so the model keeps the old test even though the combo box no longer offers it. The doc comment admits this asymmetry.

The fix is to set DecisionItems[1].Condition to DecisionItem.TestCondition.None inside that same subtype-changed branch, right after the combo box is cleared. The branch stays where it is, and I only touch the model, which keeps the change small and matches item 1. I also reword the comment to say the test is cleared here too. A test should change item 2's subtype, leave the entry, and check that Condition is None. It should also check that leaving without a subtype change keeps the condition.